Pointing the program at a database file that does not exist yet leaves the user with nothing usable. When the chosen path is a new file in a folder that already exists, the program should create an empty database with the expected tables, so a fresh setup works without copying an existing database.

Right now setDbPath only stores the path in dbPath. A path to a missing file just fails later, when something first tries to connect. I want the setter itself to create the database, guarded by several conditions. The path must be non-empty. The file must not exist yet, so an existing database is never touched. The containing folder must already exist, so a typo in a folder name does not silently create anything. To do this I create the file, open a connection through BuildConnection, and run each statement from a schema.sql file kept in a "database" folder under AppDomain.CurrentDomain.BaseDirectory. I keep the schema as a shipped text file rather than inline strings so it can be edited alongside the tables. That means the file has to be deployed with the program.

I split the schema on ';' and skip blank pieces. This means the schema must not contain semicolons inside a statement. A brand-new database has no rows, so the first save probably reaches the INSERT branch in the Data_Retrieval code. That INSERT is missing the closing parenthesis before values and needs fixing alongside this. Tests should cover four cases. A new path in an existing folder should produce the tables. An existing file should be left unchanged. A missing folder or an empty path should create nothing. A first insert into the new database should succeed.